The depreciation code for equipment (the t_shebei table) and for fixed assets (t_gudingzichan) works, but its local names contradict the columns they hold. A variable called nummber holds the current-quantity column, and one called buyyears holds the original quantity. In the fixed-asset code, oldnum and nownum are swapped in the same way. Anyone checking the base-value formula (the held share of the purchase price) reads it backwards. The names should match the columns so the formula can be checked at a glance. Purchase year and month reads also carry needless conversions. Calculated results must not change.

In the equipment depreciation routine, the code reads buymoney, nownummber and nummber for an asset code. The nownummber value goes into a double named nummber. The nummber column goes into a string named buyyears. The base value is then Convert.ToDouble(nummber) * c / Convert.ToDouble(buyyears). The arithmetic is correct: current units times purchase price over original units. The comment gives the example of buymoney 1200 with 4 units bought and 3 held, which yields 900. The names are the problem. One variable is named after the column it does not hold, and the other suggests a year count. The fixed-asset routine has the same flaw: oldnum holds nownummber and nownum holds nummber.

I want names that echo the columns, with a plural suffix to avoid shadowing the column names in the head: nownummbers for the held count and nummbers for the original count. The formula then reads nownummbers * c / nummbers in one place and nownummbers * buymoney / nummbers in the other. The fixed-asset comment changes to match. Since the held count is already parsed to a double, the extra Convert.ToDouble around it can go. The original-count value stays a string and is still converted where it is divided by. I could swap the expression instead of renaming, but that would only move the confusion somewhere else. Renaming keeps the values read from each column exactly as they are.

The same routine, and two later blocks that follow the same pattern, wrap buydate.Year and buydate.Month in Convert.ToInt32. buydate is probably a DateTime, and its Year and Month are already int. Dropping the wrapper in all three places is a pure cleanup. The values of buyyear, buymonth and buymonth1 stay the same. Nothing else in the month and year bookkeeping needs to change.

The behaviour of the divisor does not change. It still comes from the nummber column, and the existing comment about zero or empty values remains true. The zhelv-to-monthly-rate conversion (divided by 1200, so 12 gives 0.01) is also untouched. Before editing, I'll check that no other code in these methods still refers to the old names, since the renames are local.

A test should pin the worked examples. Equipment with buymoney 1200, nummber 4 and nownummber 3 should give a base of 900. A fixed asset with 2 of 4 units held, bought for 8000, should give 4000. A zhelv of 12 should still give a monthly rate of 0.01. The computed twelve-month depreciation arrays should match what the current code produces for the same records.